The voice offer detail page uses the old offer status names: Funded, Rejected, Cancelled, Proposed and Pending. The offer status set has been renamed and split. It now has PaidEscrowed, DeclinedBySpeaker, QuoteRejected, WithdrawnByAuthor, Quoted and Requested. Until the page uses the new names, it does not build, and it cannot show the right panels or action buttons. The page should keep behaving as before under the new names. That means the escrow panel for paid offers, one terminal panel for every declined, rejected or withdrawn outcome, accept/reject on quotes, and withdraw on requests.

The page branches on `offer.Status` in two places. The first picks which section to render: an escrow panel when the status is `Funded`, and a terminal panel for `Rejected` or `Cancelled`. The second picks the action buttons: accept and reject for `Proposed`, withdraw for `Pending`, and an empty row for any other status. The status enum has been reworked, so these old members no longer line up with what the API returns. The speaker inbox count elsewhere now counts `Requested` offers, which fits that rename.

I map each old status onto its successor. `Funded` becomes `PaidEscrowed`. `Proposed` becomes `Quoted`, because the author accepts or rejects a quote. `Pending` becomes `Requested`, because an open request is what the author can withdraw. The old terminal pair splits into three: `DeclinedBySpeaker`, `QuoteRejected` and `WithdrawnByAuthor`. All three belong in the terminal panel, so I list them together in one `is ... or ...` pattern rather than adding separate branches. The text inside the terminal panel may still choose its wording by status. I need to check that this code covers all three new values, and that the resource keys still fit. Any other new statuses the enum may have fall through to the empty action row, as before. The comment above the actions still says "Proposed" and "pending", so I should update it too.

Tests should pin the mapping. `PaidEscrowed` renders `offer-escrow-panel`. Each of the three terminal statuses renders `offer-terminal-panel`. `Quoted` shows `offer-accept` and `offer-reject`. `Requested` shows only `offer-withdraw`. An unrelated status shows no buttons.